A new BAExecutor test class needs the same daemons published over IPC that the manual launcher tests use. Both classes change process-wide environment variables and the console, so they must not run in parallel. Each class should not stand up its own copy of the service daemons.

Today ManualLauncherTests carries [Collection("Console")] and also takes ServiceFixture through IClassFixture. Nothing defines the "Console" collection, so the fixture's lifetime belongs to that one class. A second class, BAExecutorTests, is coming. It sets WELMEVIO_DATA and WELMEVIO_STUBS, sets up remoting as a client, and expects the daemons to be reachable over IPC. If it took ServiceFixture through its own IClassFixture, xUnit would build a second instance, which would probably try to publish on the same IPC port.

So I'll declare a ConsoleCollection marked [CollectionDefinition("Console")] that implements ICollectionFixture<ServiceFixture>. Then every class in the collection shares one fixture and the classes run one after another. ManualLauncherTests then drops IClassFixture<ServiceFixture> and keeps only IDisposable. Its constructor probably doesn't take the fixture as a parameter, but I should check. BAExecutorTests only needs the collection attribute. For tests, both classes should pass when run together, with no port clash and no environment leaking from one class into the other.